In the lift calculation inside JetControls, the local variable `liftDegrees` is misnamed. It holds the lift coefficient squared and has nothing to do with degrees, so anyone reading or tuning the induced-drag code is misled. The variable should be named for what it holds, and the physics must stay exactly as it is.

At the end of the lift routine, the code computes `liftCoeff * liftCoeff` into `liftDegrees`. It then builds `dragForce` by scaling the reversed, normalized `liftVelocity` by `lvMag`, that squared value, `inducedDrag`, and `inducedDragCurve` evaluated at `Mathf.Max(0f, localVelocity.z)`. Induced drag going with the square of the lift coefficient is the intended model. The name "degrees" suggests an angle, and that invites someone to wrongly convert units or compare the value against attack angles. I'll rename it `liftCoeffSquared`. I could inline the product instead, but a named intermediate reads better in an expression this long.

This is purely a rename in one local scope, so the arithmetic, the clamp on forward speed and the returned `lift + dragForce` stay identical. It fits alongside the other naming cleanups going in at the same time. The only check needed is that nothing else in the method still refers to `liftDegrees`. There is no behavior for a test to pin down beyond the existing forces being unchanged.